When creation from the dialog fails, the user gets no feedback. The flyout is already closed by that point, and the error only goes to the debug log, so it looks as if nothing happened. The failure reason should be shown to the user directly.

The Create handler first sends GTShowFlyout with the Top position, which hides the flyout. Only after that does the creation work run inside a try block. Its catch currently calls only Logger.Debug(ex). Because the dialog is already gone when an exception arrives, the user has no visible surface where an error could appear. A failed creation is indistinguishable from one that did nothing, unless someone reads the debug log.

The simplest fix is to keep the logging and, right after it, call MessageBox.Show with ex.Message. I considered keeping the flyout open until creation succeeds and showing the error inline. That would change when the flyout closes, and the handler is built around closing first, so a modal message box is less invasive. I also update the summary comment so it says failures are both logged and shown. The message text is whatever the exception carries, so it may be terse. A test should check that an exception during creation still gets logged and now produces a message box with the exception's message.